The sample shop's seed sets up a mail template for new orders but none for invoices. Invoices therefore have no mail to go out with. The demo site should ship a ready-made Czech invoice email, with the subject "Faktura č. {Number}", addressed to the order's customer. The site startup needs to be able to point the invoice feature at this template by a stable identifier.

Right now Seed.Run saves one MailConfig, keyed by the private NewOrderMailUUID, whose model is the order itself, so placeholders like {Number} and {Email} resolve against the order. An invoice mail is different. Its model is the invoice together with its order, so the recipient has to be {Order.Email}. {Number} is the invoice number, and the order number is reachable as {Order.Number}. I'll add a second MailConfig on the base site with a "Faktura" menu title and a short body saying the invoice is attached. I'll add a comment noting whose model it is, since the placeholders look alike.

The startup code has to assign InvoiceService.InvoiceMail, so the UUID can't stay private like the others. I'll expose it as a public constant, InvoiceMailUUID, rather than repeating the literal string in both places.

While I'm in Seed, the local add helper takes a nullable action that defaults to null. I'll switch it to a non-null empty-string default, which probably matches what Product expects. That still needs a look.

A test should check that the seeded template exists and that sending an invoice fills in both the invoice number and the order's email and number.